The grenade never explodes. The grenade object is destroyed at 2.1 seconds, but the explosion is scheduled after a three-second wait, so the explosion effect never appears. The explosion should spawn at the grenade's position shortly before the grenade is removed.

On the first Update, while GrenadeBool is still true, the script schedules Destroy(gameObject, 2.1f) and starts the hello coroutine. The coroutine waits ExplosionWaite seconds, 3 by default, and then instantiates BombExplosion at transform.position. A coroutine stops when its object is destroyed, so destruction at 2.1 seconds kills it before the wait is over. The comments already say the object is gone before the explosion wait ends. I could raise the destroy delay instead, but a grenade should go off before it vanishes, so I'll lower ExplosionWaite to 2 and leave the 2.1-second destroy as it is. That keeps a 0.1-second margin. The comments need to say "just after" and "two by default".

One edge case: ExplosionWaite is public, so a prefab or scene may have serialized 3. That value would override the new default and probably needs checking. A test should show that there is no explosion clone before 2 seconds. After that, one clone should exist at the grenade's position while the grenade still exists, and the grenade should be gone once 2.1 seconds have passed.